We have no test showing that tapping a unit card in the party-edit unit list still leads to that unit's detail screen. This is a core navigation path. A regression test should confirm that a tap followed by the detail action ends up requesting the unit detail scene.

The party device tests already open the party edit screen through OpenPartyEdit and return a DRUnitSelectUIManager. The list cards are DRSelectUnitData components under RefPartyUnitListData.WrapContent. Nothing checks what happens after a card is tapped. My guess is that the card's "Button" child has its own OnClick handler, which might select the unit or otherwise take the tap. That could quietly break the path from a tapped card to its detail view.

I'll write a new fact with a fresh user key, "unit-detail". It takes the first card, sends "OnClick" to its Button child the way a real tap would, and then calls OnUnitDetailButtonClick. Driving the click through SendMessage, rather than only calling the detail method, tests the real tap sequence. The assertion should pin down exactly that DRSceneTransCtrl.Inst.NextSceneName equals "UnitDetailScene". The test relies on the list holding at least one unit, since it takes the first card.